The parameterless angle getters on Vector2 report the direction opposite to the vector: (0,1) gives -90 degrees instead of 90. They should measure from the origin to the vector so that callers and anything built on them get the expected angle.

GetAngleRadians(other) measures from this vector to other, using other minus this. The parameterless GetAngleDegrees and GetAngleRadians call it with ZERO as the argument. That measures from the vector back to the origin, so the delta is the negated vector and the result points the opposite way. The summary comment even records this reversal with the (0,1) example. The fix is to keep the two-argument form unchanged and flip the call so ZERO measures toward this. I could have negated the result or added 180 degrees, but that invites wrap-around mistakes at the ±180 boundary. Reusing the existing delta logic avoids that.

Dot takes the cosine of the difference between two angles. Both angles move together, so the difference still comes out right. Its comment should drop the remark about the reversed measure. The GetAngleRadians comment needs rewriting too. Other callers of the parameterless getters, probably including SetAngleDegrees, need a look. A test should check that (2,0) set to 90 degrees ends with y equal to 2, not only that its length is 2.